The cell-formatting code for the inspections grid (DGV_Begehungen) uses a cryptic local name, ncnoetig, for the parsed "NachschauNoetig" flag. It should carry a readable, descriptive name so the code is easier to follow, and its behaviour must stay the same.

In the formatting handler for DGV_Begehungen, the code reads the "NachschauNoetig" cell of the current row and turns it into a string. It parses that string with Boolean.TryParse into a local called ncnoetig. If the result is true, it sets e.Value to the nachschaunoetig resource image. Otherwise the row keeps the transparent image. The abbreviation is unclear to a reader. The same cleanup is happening in other places, such as tmpDate becoming begehungsDatum and tempID becoming iMangeltextID, so I rename this one to nachschauNoetig to match the column it reads.

This is only a rename, so the comment must be updated to use the new name. The parse, the condition and the try block stay as they are. A value that does not parse still leaves the flag false, and a null cell value still throws inside the try, as it does now. No test needs to change. A quick check is that true still shows the image and false or text that does not parse does not.